The voyage-reporting status enumeration only covers the older statuses that carry GLAS-style key values, ending with "Record Submitted Successfully To External verifier". Voyage-reporting data now uses plain-text status codes such as "MatchFound", "NeedsVerification", "StatutoryOk", "EXIST_VERIFIED", "Approved", "Rejected" and "ToBeVerify". These have no member in the enum, so code that reads those records cannot map the values to a typed status and falls back to string comparisons. Please extend the enum so that every such status has a typed member with a readable name and its exact stored key.

Today the enum in the VoyageReporting namespace stops at SubmissionSuccessfulToExternalVerifier. Each member is decorated with EnumValueData, which carries a display Name and a KeyValue. The existing entries use GLAS-coded keys, for example GLAS00000393. Status strings now coming from verification and submission flows, such as MatchFound, EXIST_MISSMATCHED, TechnicalVerificationReadyFOP and Submitted_For_Verification, have no member. Any lookup from a stored key to the enum has nothing to land on, so callers probably either compare raw strings or fail to resolve the value.

I'm appending one member per status. The KeyValue is exactly the string as stored, and the Name is a spaced, human-readable form. I'm keeping the members' identifiers equal to their keys, even the awkward ones like EXIST_VERIFIED, EXIST_MISSMATCHED (with its misspelling), Submitted_For_Verification and ToBeVerify. Matching is by KeyValue, so the key must be byte-for-byte what the data contains. Keeping the identifier identical also keeps Enum.Parse on the raw string working, which "cleaning up" the names would break. Appending at the end, instead of reordering, leaves the implicit integer values of the existing members unchanged, in case anything persists or compares them numerically. That still needs a look. The same pattern is being applied to the Vessel enumerations (MOC roles and attributes, approval and payment statuses), so this stays consistent with those.

There are edge cases. None and Failed are generic names. I need to check that no existing code relies on default(T) or on a missing "None" meaning "unset", because None here gets an implicit non-zero position. Near-duplicates such as MatchFound and Matched, VerificationPending and NeedsVerification, or Submitted and Submitted_For_Verification are distinct stored values, so each keeps its own member rather than being merged. I should also confirm that no KeyValue collides with an existing one in this enum, since a reverse lookup would then become ambiguous.

Other code probably needs updating: the places that currently compare these status strings should switch to the enum. Any list or dropdown built from all the members' Names will now show the new entries, which may need filtering. A test should round-trip every member through its KeyValue to the enum and back, should assert that all KeyValues in the enum are unique, and should pin the integer values of the pre-existing members so they cannot shift.